Asking the service for the next journal entry number of a company gives a wrong result. The service sends the company's code, but the lookup treats it as a financial-year code. New entries must continue the company's numbering across all its entries and years.

Today `Asientos_cabeceraNextLastCodigoAsiento` takes a short and filters the entries on `fk_ejercicio_contable` and the years on `codigo` with it. The service operation `GetCodigoAsientoSiguienteOLastByCodigoEmpresa`, though, passes the company's code. Neither the entries nor the financial years in the model carry a company, and the database itself belongs to the company. So the filter matches whatever year happens to share that code, or none at all, and the count restarts from 1. I considered mapping the company code to a year, but the model has no link between the two. The right scope is therefore the whole database.

I'll rename the parameter to `codigoEmpresa` and drop both filters. The result becomes the larger of the highest `numero_asiento` and the highest `ultimo_asiento` across all years, plus one. Because `ultimo_asiento` is nullable, I'll take its Max as int? and fall back to 0 when there are no years. The test should call through `OperacionesEspeciales` with a company code of 3, with the years query returning 50 and the entries query returning 41. It should assert a result of 51, exactly two queries, and no WHERE clause in either.